The UI test helpers in the Dalvetec.Tests code repeat the same WinForms timer boilerplate twice. The helper that closes message boxes and the helper that waits for a form of a given type each build a Timer, set its interval, start it, run the action, then stop and dispose it in a finally. This is a refactor with no behaviour change. Both helpers should share a single piece of timer setup, so that future fixes to polling or cleanup are made in one place and the two helpers cannot drift apart.

Right now Messages builds its own Timer at a 50 ms interval. Each tick it walks a copy of Application.OpenForms, records the caption of every form whose type name is "MessageBoxForm", and closes it. The generic form helper builds a second Timer the same way. On each tick it looks for an open form of type T, stops the timer once it finds one, runs the caller's act on it while capturing any exception, and closes the form. It wraps Messages(open) in the same start, try, stop and dispose sequence. The only real difference between the two is the tick handler and the action.

I'll pull out a private static helper that takes an EventHandler tick and an Action. It owns the create, 50 ms interval, start, try, stop and Dispose steps. Both callers then pass their own delegate. The form helper's tick still needs to stop its own timer. Since it no longer has a local variable for it, I'll use the two-argument anonymous delegate form and cast the sender to Timer. That sender is the Timer raising Tick, so stopping it works as before. Stopping it again in the finally block is harmless. The catch variable named e would now clash with the EventArgs parameter, so I'll rename it exc. The outer action becomes a delegate that calls Messages(open). Nesting therefore stays as it was: two timers run while the form is open, one closing message boxes and one acting on the form.

Tests should show that Messages still returns the semicolon-joined captions. They should also show that an exception from act is still rethrown through ExceptionDispatchInfo after the form closes.